In the requests view constructor, two local variable names are misleading. The toolbar, which holds the count, filter chips, search field and action buttons, is called `left`. The panel that hosts the grid and detail pane is called `petition`. Rename them so the names say what each control is, making the layout code easier to read and maintain. Behaviour must not change.

In the constructor of `RequestsView`, the result of `ViewKit.Toolbar(...)` is stored in `left`. It is a full toolbar with `_count`, the chips and the search field in one group, and `_seen`, `_email` and `_fetch` in the other, so "left" describes only part of it. The fill panel holding `_grid`, a right-side line and `_detail` is named `petition`, which says nothing about its role as the view's main content area. I'm renaming them to `toolbar` and `body`. These are the plain layout terms, and they match the calls already present (`ViewKit.Toolbar`, a `DockStyle.Fill` panel).

This is purely a local rename, so it has to be consistent at every use. That means the `Controls.Add` calls keep the same order: body, top line, toolbar, status. The order matters for WinForms docking, because controls added later are docked first, so the layout must come out identical. Neither variable escapes the constructor, so no other code needs to change. A test wouldn't pin anything new here. At most, a visual check confirms the toolbar still sits above the grid and detail pane.